The shared database connection is reached through an unreadable chain, fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. It is used all over the report, factor and print forms. That makes open/close handling hard to read and review. Every call site should use one clearly named access point.

Right now, after the reader is closed in this report, the code closes the shared connection through a three-part name that says nothing about what it holds. The same chain shows up in many files. Forms pass it to new OleDbCommand instances and call Close on it once the reader is done. Since the name is opaque, it is hard to check that every open gets a matching close. I am replacing each use with DataAccess.Connection, a readable accessor that should return the same connection object. I am not adding a per-call connection or a using block. That would change lifetime behaviour, and the code around it depends on the shared connection that ValdaLor.Code.Utils.OpenConnection or OpenConnection opens.

Every call site has to change together, including the ones in other files, or the build mixes two names for the same object. I am not touching the exception path, where a throw while reading leaves the reader and the connection open. A test should check that DataAccess.Connection refers to the same instance the open helpers open. It should also check that it is closed after this report loads.